Generating the Help3.mshcMigrate configuration builds the file's path by hand-joining the folder name and file name with a backslash. That is fragile when the chosen folder already ends in a separator or is not a plain Windows path. The read and the write should reliably target the file inside the selected folder.

Right now the worker reads Help3.mshcMigrate with File.ReadAllText on foldername + "\\" + the file name, swaps the MigrateSrc and MigrateDst placeholders for the project file and its parent directory, and writes the result back through the same hand-built path. The concatenation assumes foldername has no trailing separator and that a backslash is the separator. A root folder such as a drive root, or a folder picked with a trailing slash, gives a doubled separator. I want Path.Combine at both the read and the write so each handles separators the same way. A small shared helper is possible, but with only two call sites that seems unnecessary.

The placeholder replacement, the UTF-8 encoding and the progress reporting stay as they are. A test should create a help project and run the tool. It should check that the migrate file ends up with MigrateSrc pointing at the .hhp and MigrateDst at the folder. It should then overwrite the file with stale paths, run again, and expect the same content. The handling of non-empty existing values probably lives in the lines between the read and write and still needs a look.